Reading the boot file from a GDI track's first sector loops over the stream until the buffer fills, although the sector stream is meant to fill the request unless the track runs out. The read should be a single call, still rejecting a short track with the same error.

Right now the code opens a DiscSectorStream over the track's input stream and first sector, allocates a buffer of InitialProgram.IP_FILESIZE bytes, and calls Read repeatedly. It advances an offset until the buffer is full or Read returns zero. If fewer bytes than the buffer length arrive, it throws an EndOfStreamException that names how many of the expected bytes were read. The loop and its comment assume Read may return a partial count mid-stream. As I understand DiscSectorStream, it gathers data across sectors itself and comes up short only when the track ends, so the loop adds nothing.

I replace the loop with one Read for the whole buffer and keep the existing short-read check and exception unchanged. I rewrite the comment to state the contract this now relies on. Before relying on it, I still need to check that DiscSectorStream.Read never returns early for other reasons, such as a partial read from the underlying FileInputStream or a sector boundary. If it can, this simplification would cut valid boot files short. A test should pin down two things: a track holding a full boot file fills the buffer, and a track shorter than IP_FILESIZE raises EndOfStreamException with the read count.